The lite metadata reader turns known custom attributes into real attribute objects, but it skips InternalsVisibleTo. Callers asking a module for its attributes therefore never learn which friend assemblies it grants access to. It should materialize InternalsVisibleTo so friend-assembly checks can rely on it.

Today the switch over attribute type names builds concrete objects only for a fixed set, such as DebuggerTypeProxyAttribute and DebuggerDisplayAttribute. Any other name falls through to the final `return null`. An assembly's InternalsVisibleToAttribute is dropped that way, so code that needs to know whether one assembly may see another's internals gets nothing from the lite reader. That is probably the need in evaluation paths that resolve non-public members.

I'll add one more case in the same style as its neighbours, matched on the full name "System.Runtime.CompilerServices.InternalsVisibleToAttribute". It is guarded by `arguments.Length == 1 && arguments[0] is string`, and it constructs the attribute from that friend string. The guard matters: a malformed blob, a non-string argument or the wrong arity should still fall through to null rather than throw. The friend string may carry a ", PublicKey=..." suffix. I pass it through as given; parsing it is the consumer's job. A test should read a module that declares InternalsVisibleTo and check that the returned attribute's AssemblyName equals the declared string.